Some names in the game manager script describe the wrong thing and make the code harder to follow. The screenshot helper used for the share upload has a vague numbered name that says nothing about what it returns. In the full-energy push notification, a local variable has a member-style "m_" prefix and is called "remain energy", when it actually holds how many refill intervals follow the next pending one. I want these names to say what they hold, with no change in behaviour, so the next person reading the energy and share code is not misled.

The share upload waits for end of frame and then attaches the result of `CaptureScreenshot2` to the form as "pic". That helper builds an RGB24 `Texture2D` the size of the screen and returns bytes. The "2" in its name says nothing about what it does. The name I want to use says it returns PNG data, so I still need to check the rest of the body to confirm it really encodes to PNG and not JPG. I'm only renaming it. The optional `isNeedResize` parameter and the body stay the same. Other call sites may exist in the project, so I'll search for any other uses before renaming.

In the energy-full push, `m_playerRemainEnergy` is a local computed as max energy minus remaining energy minus one. The comment already explains the value: with max 10 and remaining 7, there are 2 more full intervals after the next pending refill. The current name is wrong in two ways. The `m_` prefix suggests a field, and "remain energy" is the opposite of what the variable holds. I'll call it `refillsAfterNext`, which matches the comment, and update its single use where it is multiplied by `flashRefillTimer`. The timestamp arithmetic stays as it is.

These are pure renames, so there's nothing new to test. A quick check that the upload still attaches the picture and that the push timestamp is unchanged for a given max, remaining and timer is enough. I'm not trying to fix anything here, including what happens when remaining equals max.